On the contact form, pressing the Android back button while the content-type pull-down is open closes the popup, but nothing else is reset. The pull-down button keeps showing its open state and the form's draggable panel stays locked, so the form can no longer be scrolled. Opening and closing the pull-down by tapping does not have this problem. Closing the pull-down with the back button should leave the form exactly as a tap-close does, with the button back to normal and the form scrollable. We also have no test coverage of the contact form at all.

In ContactHUD's back-button handler there is a branch for when popupRootObj is active in the hierarchy. That branch only calls SetActive(false) on the popup and returns. A comment right above it says this path leaves the pull-down button sprite and the scroll lock in their open state, unlike the click handlers. So the bug is already known. Opening the pull-down turns on the scroll lock and flips the button, and the click path reverses both, but the back path skips that step.

The fix is to have the back branch call contactPanel.SetPullDownButtonDirection(false) after hiding the popup, and then drop the stale comment. I'm assuming SetPullDownButtonDirection is what the click-close path already goes through, setting the button sprite and re-enabling the UIDraggablePanel in one place, so one call restores both. That is better than toggling the sprite and the draggable panel's enabled flag directly in the back handler, because the two close paths cannot drift apart again. I still need to confirm that this method really covers the scroll lock and not only the sprite, since the test will assert form.enabled.

Since this file has no contact-form tests yet, I want a small helper that creates a player past the tutorial. It sets the login id, runs the title approval, waits for MainMenu and captures log output. The back-button test opens the panel, sends OnClickTextPullDown, and checks that the "Contact Draggable Panel" UIDraggablePanel is disabled. Then it sends OnAndroidBackButton with the AndroidBackListener and checks that popupRootObj no longer turns up under GameObject.Find and that the form is enabled again. That pins down both sides of the fix.

While I'm here I'll also cover the send flow. When nothing is chosen or typed, OnClickSendContact should tint the text background away from white and show the YesNo dialog. After picking a content-type entry (I have to build a label GameObject under popupRootObj myself) and typing text, sending should reset the tint to white and log an OpenURL mailto: line containing the escaped category. This depends on how OpenURL is logged in the test host, which I should double-check.